The server-side log assertions in the network tests are flaky. The server writes its log after its frame finishes, so a line such as the Orc spawn message can appear after the client has already seen the result. When that happens the assertion reads the server output too early and fails. Some tests already work around this by polling in place, but each does it differently, with different timeouts. I want every check against server output to wait for the expected line before asserting, in one consistent way, so these tests stop failing on timing alone.

Today the test server wrapper exposes Text(), which returns the buffered output under a lock. Most assertions call it right after the client observes something, such as "shows 01Orc" in the client output or Bob's hero moving far off to the left. Two places already poll by hand. The leave-the-match test loops on server.Text() for up to 10000 ms. The post-match test loops for up to 20000 ms and carries a comment explaining that the server prints its log after its frame. The spawn assertion and the RedStorm leave assertion have no such loop, so they can race.

The cause is the one that comment names. The client sees the outcome in the same frame, but the server's log line lands later. Any assertion on server output that follows a client-side condition can lose that race. Rather than copy the loop a third and fourth time, I'll add an overload to the wrapper that takes the line to wait for and a timeout. It polls Text() every 10 ms until the line appears or the time runs out, then returns Text(). The default timeout is 20000 ms, matching the longer of the existing loops. The documentation comment carries the explanation the post-match test has inline today.

Returning the text even on timeout, instead of throwing, keeps the call sites as plain Assert.Contains calls. A failure then still prints the full server output, which is what the tests rely on for diagnosis. The overload waits on a shorter substring than the assertion checks, for example "leaves the match" or "spawned 01Orc". That is fine, because the full message is written as one line. If the fragment appears but the full text differs, the assertion still fails as it should. The leave test's wait goes from 10000 to 20000 ms. That is only a longer upper bound and costs nothing when the line arrives promptly.

In the post-match test, the Stopwatch named watch was first used for the server-line loop and then restarted for Bob's end loop. With that first loop gone, I create the watch just before the Bob loop and drop the Restart. Otherwise the watch is simply unused by anything before it.

No production code changes. The tests themselves are the check: spawn, leave and post-match assertions should pass when the server's line arrives a frame after the client's condition. When the line never comes, they should still fail within the timeout, showing the full server output.